Asking a contact for documents by e-mail from a mortgage broker's Documents view does not work today. The view describes one contact, a list of document types and a yes/no choice for the RGPD mail. The document-notification service expects a different request shape, so the Documents page cannot pass the request on. The Documents page should send that request correctly again, and it should behave the same way as the Actors page does for the same action. The file also has `using` directives it no longer needs, and those should be tidied up.

Right now the send handler in MortgageBrokersDocuments copies ContactId, DocumentTypeIdList and MailToRGPD one-to-one from the incoming request into a new SendProspectMortgageBrokerDocumentNotificationRequest. Then it calls DocumentService.SendDocumentNotification. The request the views hand up is a SendMailDocumentListRequest. That type holds a single int ContactId, a List<int> DocumentTypeIdList and a bool MailToRGPD. The service request instead takes a collection of contact ids, an array of document type ids and MailToRGPD as a string. A plain one-to-one copy cannot be assigned, so the mapping has to convert each field.

I will map the fields explicitly. The single contact becomes a one-element array, the document type list becomes an array, and the bool becomes its string form. I could change the view's request to carry arrays and strings instead. That would push service-shaped types into the UI components, and the Actors page builds the same notification from the same view request. I would rather keep one small mapping in each page and give both pages identical conversions, so the two entry points cannot drift apart.

There are edge cases. DocumentTypeIdList starts out as an empty list, but I still guard it with a null-conditional before ToArray. If the list is null, the service receives null rather than the page throwing. MailToRGPD.ToString() produces "True" or "False". Whatever reads that string on the service side probably compares it in some casing, so I still need to check what it expects. ContactId is wrapped as given, and a zero id is not filtered here. While I am in the file, I will drop the `using` directives that nothing references any more, such as the Regex, Validators, Storage API, Prospect command, Bank and Financier operations, ToolKitArea and Extensions namespaces. I will confirm the build still resolves everything afterwards.

A test should pin down the mapping. One contact id should produce a single-element array holding exactly that id. The document type ids should arrive in the same order. A true flag should become "True" and a false flag "False". Ideally the test also checks that the Documents and Actors pages produce equal notification requests for the same input.